The number-formatting helper behind the share text in SocialEvent names its parameter `num`. The shake helper also uses a vague name, `newVector`, for the position captured before shaking. These names make the code harder to read than it should be. Rename locals and parameters so each says what it holds. Behaviour and output must stay exactly the same, so a future reader can follow the formatting and shake logic without first working out what each name refers to.

TruncateDoubleForShare takes a double called `num`. It returns "0" for anything below 1 and otherwise takes the floor of Log10 of the absolute value as a magnitude. Magnitudes up to 3 become a plain integer string. Magnitudes 4–5 are divided by 1000, rounded to one decimal and suffixed " K". Magnitudes 6–8 get " Mil", 9–11 get " Bil", and everything larger gets " Tril". The method reassigns the parameter before returning it. `num` says little beside the surrounding comments, which talk about values, so I'm renaming it to `value` everywhere in the body. The shake methods in TransformShakeHelper have the same problem. `newVector` actually holds the starting localPosition, captured once so each frame offsets from it, so I'm calling it `startPosition`.

This is a pure rename. Nothing about the branches, the rounding or the suffix strings changes. I'm keeping the parameter reassignment rather than adding a separate result local, because that would be a structural edit and not a naming one. Since the method is private, callers don't bind to the parameter name, so nothing else needs touching. In the shake helper the name also appears inside the lambdas, and I rename it there consistently. If tests exist, they should show unchanged outputs across the magnitude boundaries, for example 999, 1000, 12345 and 2500000, plus inputs below 1 such as negatives.